Several local names in the export code are misleading or misspelled, which makes the logic harder to follow. A parameter is spelled "setttingsXsltInfo" with three t's. The stylesheet metadata results are held in vague "tmp" variables. Grid cell values are held in names that describe the wrong column or are a single letter. A loop variable is abbreviated. These names should say what they hold, so readers do not misread which value is which. Behaviour must not change.

InitialiseXslTransformProperty takes a parameter misspelled setttingsXsltInfo. When the local info is null, it copies the settings info into it. After that it searches for a stylesheet if the value is still null or names a file that does not exist. I'll correct the spelling to settingsXsltInfo. Callers pass this argument positionally, probably. A rename only breaks a caller that uses a named argument, so I should look for any before renaming.

In the method that applies stylesheet metadata, TryGetMetaData fills tmpFileExt and tmpCodeLang. Those names hide that the values come from the XSL metadata, so I'll call them xslFileExt and xslCodeLang. The guards stay exactly as they are. The file extension is applied only when xslFileExt is non-empty, and that also rewrites filenameTextBox via Path.ChangeExtension. The language label and heading become visible and get their text only when xslCodeLang is non-empty. Otherwise the label keeps its earlier text and visibility. Keeping names local rather than restructuring avoids any risk to that conditional behaviour.

The related files get the same treatment in the grid selection code. secondColumnValue actually reads Cells[0], and the variable called fullPath reads Cells[1]. I'll name them transformName and displayName. The comparison variable "e" becomes transformName, and the loop variable cult becomes culture. Nothing about control flow changes, so existing tests should pass unchanged. A test worth keeping checks three things: a null local info takes the settings info, an empty language leaves the label untouched, and the filename extension changes only when metadata supplies one.